Searching the symbol explorer by a date from the calendar misses symbols modified during that day. Picking 10 March should list every symbol changed at any time on 10 March, but one modified that afternoon does not appear, and the "no result" message can come up instead. The search should cover the whole of each chosen day, from its start to its end, so date searches return what users expect.

In the search handler, when txtDate has text, the range is taken from MonthCalendar1: dtFr is SelectionStart and dtTo is SelectionEnd. The calendar gives both as midnight, so choosing one day makes the range a single instant at 00:00. Anything modified later that day falls outside and is skipped. Only when txtDate equals today's date does dtTo become dtNow, which is why the bug mainly shows on past days. I'll extend dtTo to the last second of the selected end day with SelectionEnd.AddDays(1).AddSeconds(-1). This also works for a multi-day selection and leaves the today branch as it is. An alternative is to take the next midnight and compare with "less than", but that means changing how the range is compared, probably in a query whose operators still need a look. Keeping the end inclusive only touches one assignment. The catch is that a time in the last second before midnight is missed if it has fractions of a second, which is acceptable here.

The test should add a symbol whose modified date is 2025-03-10 14:00, with its gif on disk. It selects that date in the calendar, sets txtDate the way the DateSelected handler would, and clicks btnSearch. A timer closes any "no result" message box so the test does not hang. The test then asserts that the explorer list holds exactly one item, tagged with F1.gif.